The update-state store and its helpers use single-use local variables that only hold an object for the next line, such as a converter, a settings object or a FileInfo. This adds noise to small methods. We want them inlined so the code reads more directly, with no change in behaviour.

In the state store, both the load path and SaveState create a JsonObjectConverter in a local called converter, use it once, and discard it. The converter's own Convert methods do the same with a JsonSerializerSettings local before calling JsonConvert. The directory helper stores a FileInfo in save_file_info just to call Directory.Create(). None of these locals is reused or inspected, so each one is an extra line and an extra name with no purpose. I am inlining them all together so the same style holds across these related files.

Behaviour stays identical. A fresh converter and fresh settings are still built on every call, and the order of evaluation stays the same. A null Directory would still throw exactly as before. I am not making the converter a shared field or caching the settings, because that would change object lifetime and belongs in a separate change. Existing round-trip tests of saving and loading UpdateState should still pass unchanged. They should pin down that serialised state deserialises back to an equal value.